The main flashing window's event handlers have meaningless short names, such as two-letter methods for button clicks, form events and timer ticks. Several helpers are also misleadingly named: the speed-test buttons call methods named after "resizing" and "retesting", and the routine that re-enables controls after an operation has a vague name. This makes the UI code hard to read and risky to change. I want every handler and helper renamed to say what it does. Behaviour must stay exactly the same: the same buttons do the same things, with the same close guards and cleanup.

The window's handlers are named da, db, dc, dd, de, df, dg, dh, dm, dn, dq, dr, ds, dt, du, dv, ed, ee, ef, eg and ei. When I read the setup code I see lines like read.Click += dc and driver.Click += dd, and I have to jump to each body to learn that dc is the read-DNA click, which cancels an in-flight read or calls Tick(true), and that dd is the manual-driver click. The speed buttons are wired to SizeRetestFwd, SizeRetestRev and SizeRetestRand. Those methods actually call SpeedAction(0), (1) and (2). Rescue goes through SizeRescue, and there is also SizeRetest, which just awaits ManualDriver. None of those names match what the methods do.

The fix is a pure rename, with no change to any body, signature or access level. I give each method a name that matches its role: PickFirmwareClick, CopyDnaClick, ReadClick, DriverClick, CancelClick, KeepSourceChanged, KeepSourceClick, DeleteSourceChanged, SendWechatClick, MoreToolsClick, LogCopyClick, PlayClick, DeletionToggleClick, RescueToggleClick, FormResize, FitToScreen, FormClosingGuard, ThemeChanged, LogTimerTick, FormClosedCleanup and SpeedDesktopShortcut. FitToScreen clamps the size and location to the working area, so the name describes the result rather than the event. ee takes no arguments and refreshes the DNA button colour and the speed actions, which reads like a theme callback, so ThemeChanged fits. The speed wrappers become ManualSpeedDriver, ManualSpeedRun and ManualSpeedDesktop, SizeRescue becomes ManualRescue, and SizeRetest becomes ManualDriverInstall. Restructuring the handlers, for example merging the duplicated copy-DNA lambda with CopyDnaClick, is tempting, but that would change behaviour-bearing wiring. I keep this step mechanical so it is easy to review.

CompactTools(bool expanded) is misleading because it is called with !toolsExpanded to toggle the panel open or closed. I rename it ShowMoreTools, both at its definition and at both call sites: the inline moreTools delegate and the MoreToolsClick handler. Mode() is what ManualDriver's idle path calls after busy is cleared, and what InstallDriver calls, to restore the burn controls. I replace those calls with RestoreBurnControls(), so the definition of Mode has to be renamed to match, and any other caller still needs a look.

Every call site must follow each rename, or the build breaks. ReadClick and DriverClick are wired in the setup code. For the others, such as FormClosingGuard, FormClosedCleanup, LogTimerTick, FormResize, FitToScreen, ThemeChanged and SpeedDesktopShortcut, I still need to find where they are subscribed or called and update those places. Some may be wired by name in other partial files. Some of the old names may also have no subscriber, because several controls use inline delegates that duplicate the same logic.

There are edge cases where behaviour must stay identical. FormClosingGuard must still cancel the close and set closeAfterRead during a DNA read, and must still block closing while busy, with the flashing-specific message. FormClosedCleanup must still stop and dispose all four timers and close the WeChat window. In ManualDriver's idle path, busy must still be reset in the finally block before the controls are restored. InstallDriver must still restore the controls before the half-second delay and the automatic Tick(false).

A build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm a few behaviours. The read, driver, speed and rescue buttons invoke the same underlying actions. The more-tools button toggles the panel. Closing during a read is deferred rather than refused. The existing self-check, which rejects an invalid firmware file and requires openocd in the payload, should still pass unchanged.